The motion controller's distance and angle moves misbehave in several ways. A timed move that starts just before the masked TickCount wraps computes a negative elapsed time and runs far too long. When a move request comes with a speed too small to act on, the translation or rotation command is zeroed internally but never sent on output 1, so downstream blocks keep the old motion. Feedback-driven distance moves count only the Y component, so motion along X never finishes the move. Moves should stop on time across the wrap, publish the cleared command, and measure planar travel.

Today the timed branches of the distance and angle moves compute `_currentTimeDelta` as the masked TickCount minus `_distanceTime` or `_angleTime`. Both values lie in the non-negative int range. After the masked counter wraps, the subtraction is negative, so the comparison against `_distanceTimeDelta` or `_angleTimeDelta` stays false until the counter climbs back past the start value. The existing comment even admits that the move then just lasts longer. I want the elapsed time to be correct across the wrap. Masking the difference itself with `int.MaxValue` does that: a negative difference plus 2^31 is exactly the elapsed time modulo the counter's period. A move longer than that period would still be misread, but that case is not realistic. I'd rather keep the masked counter and fix the arithmetic than switch to a 64-bit tick source, because the start times are stored as ints elsewhere in the class.

The branch taken when a distance or angle request is present but no move starts (a speed too small to move with) zeroes X/Y/Z or Roll/Pitch/Yaw on `_moveCommand` but never calls `setData` on output 1. The stopping paths elsewhere do publish under `lock (_output[1].Lock)`. So I'll wrap the zeroing and a `setData(_moveCommand)` in the same lock. That way consumers see the stop, and the write follows the same locking discipline as the other writers of output 1.

In `moveDistanceFeedback`, `_distanceMoved` adds only `feedback.Y`, while the set-point is built from both X and Y. A move that is mostly along X never reaches `_distanceSP`. I'll accumulate the planar step length, the square root of X² + Y², instead. One consequence is that the accumulator can no longer shrink on negative Y steps: backward motion now counts as distance travelled. That matches a "distance travelled" meaning, and the `Math.Abs` comparisons against `_distanceSP` still work because the accumulated value is non-negative.

Tests should check that a small-speed distance request and a small-speed angle request each leave zeros for the relevant axes on output 1. They should also check that feedback steps with only X motion finish a distance move once their total length reaches the set-point. The wrap handling depends on `System.Environment.TickCount`, so it is probably hard to drive from a test. At minimum the masked-difference arithmetic deserves a check with values on either side of the wrap.